Three problems on the home screen. A retweet of a long message still comes out over 140 characters even though it gets an ellipsis. The app can freeze when a background timeline refresh runs while the user deletes or favorites a tweet. And new-tweet pop-ups only appear under some sound profiles. Retweet text should fit in 140 characters, the screen should never lock up, and ordinary profiles should get a ringing pop-up.

The retweet seed is cut with `seed.Substring(0, seed.Length - 3) + "..."`. That only swaps the last three characters for dots, so the length never changes and the seed stays over 140. Cutting to the first 137 characters and then adding "..." gives exactly 140. The timeline update is the bigger issue. It runs inside `lock (this)` and is reached from both the UI thread and the worker. Off `_formThread` it calls `Invoke` for `BuildTemplates` and `RefreshUI` while still holding the lock. If the UI thread is at that moment in a Delete or Favorite handler waiting for the same lock, neither thread can move. I could drop the lock before marshalling, but the state those calls read would then be unguarded. Switching to `BeginInvoke` keeps the lock as it is: the worker posts the calls and leaves. Their order is kept, and they run once the lock is free. The comment above the lock needs to explain why.

In the notification code, any profile that doesn't match an earlier case hits `return`, so nothing is shown. That branch should instead set `silent = false` so the pop-up appears and rings. Tests should check two things. First, the lock becomes free while the worker runs `FetchTimeline` and the UI thread pumps no messages. Second, the pop-up rings under an ordinary profile and stays silent under the silent one.